The abstract implementation class BoxNatural_64 does not build. Its methods Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects and CompareReferences are marked as overrides, but probably nothing above it declares them as virtual. The class also leaves some interface members unaccounted for: membership testing with Has, the IsEmpty query and LinearRepresentation. The class should compile again and behave exactly as before, and concrete subclasses should still be able to replace these methods. Sibling classes in the same namespace have the same fault.

Right now BoxNatural_64 treats Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects and CompareReferences as overrides. Empty and the comparison-mode methods call the ContainerNatural_64 helpers cau, cav, caw and cax. ObjectComparison and _set_ObjectComparison read and write the cwa field. The types it inherits from, including Storage.BoxNatural_64, probably act only as interfaces here and supply no virtual slot. That would explain why every `override` is rejected. It would also explain why interface members with no body in this class, such as Has(ulong), IsEmpty and LinearRepresentation, show up as unimplemented. The sibling classes CursorStructureNatural_64, IndexableNatural_64Integer_32 and BagNatural_64 have the same pattern, so I am fixing them all the same way.

I will make these methods the first declaration by marking them `virtual` instead of `override`. Their bodies stay as they are: same helpers, same cwa field, so runtime behaviour should not change, and subclasses can still override them. For Has, IsEmpty and LinearRepresentation I will add `abstract` declarations rather than writing bodies. The answer depends on how a concrete box stores its element, and this abstract class knows nothing about that storage. Inventing a default here could hide a missing implementation in a subclass. The siblings also needed an explicit ContainerReference.LinearRepresentation bridge that casts the LinearNatural_64 result. BoxNatural_64 is not being given that bridge, so I still need to check whether its interface set asks for it.

What must be tested: the project builds. Concrete descendants that used to override these members still compile, and they must now supply Has, IsEmpty and LinearRepresentation themselves. A small behaviour test should check three things. ObjectComparison reflects what _set_ObjectComparison stored. Where ChangeableComparisonCriterion allows it, CompareObjects and CompareReferences flip that mode. Empty still gives the helper's result.